When an arena duel or a bet fight ends, the winning bot stays on the arena as an active fighter. It can go on to look for a new enemy, such as the player. After its cheer, the winner should stop fighting and leave the arena.

At the end of the fight, the code pays out a winning bet, resets `bet`, and has the winner `Invoke("Cheer", 1f)` on its `sc_man_new`. Then it saves. The winner keeps its `sc_bot_new` AI and stays in `script_game.units` and in its team's `team_units[...]._transform` list. So it probably goes on to pick a fresh target, most likely the player standing nearby.

I plan to cache `fighter[_winner]` once. If the winner has a `sc_bot_new`, I destroy that component, take the transform out of `units` and out of its team list, and destroy the game object after 3 seconds so the cheer can still play. A player-controlled winner has no `sc_bot_new` and must not be touched. The null check on the winner stays. A test should check that after a bet fight the single remaining fighter is the backed one, that the payout is right, and that the winner is gone a few seconds later.